Several places in the Unity scripts write zero or axis vectors by hand, like new Vector2(0, 0), and set the screen sleep timeout with a bare -1 plus a comment explaining it. Replace these with Unity's named built-in values so intent reads directly and magic numbers disappear, with no change in behavior.

In C_Mainframe, prevDist and curDist are built with new Vector2(0, 0). Awake sets Screen.sleepTimeout to -1, and a comment has to explain that -1 means never sleep. Unity already provides Vector2.zero and SleepTimeout.NeverSleep, which hold the same values and make the meaning plain, so the comment is no longer needed. I'm using the built-in constants rather than adding my own named constant. A custom constant would copy what the engine already defines and could drift from it.

The same cleanup applies elsewhere. C_MeshButton's ButtonPosition should use Vector2.zero. The localPosition resets in BackgroundAnpassung and C_TowerAttribute should use Vector3.zero. RangePlane's rotation axis should become Vector3.up. Vectors that are not zero or unit, such as LookDirection (0, 180, 0), stay as they are. All values are identical, so behavior must not change. A quick play check should confirm that the screen stays awake and that the initial positions match.